Tests in VelnerioMenuTests leak parameter-lock and board-password state between runs. Only the password start time is reset after each test, so a test that unlocks parameters or stores a board password can change the outcome of later tests. Every test should start from a clean state.

Right now the teardown disposes the user form, restores L.MasterForm_Flag, closes the comm port, and resets only P.iStartTimeCurrentPassword to 0 before restoring the language settings and disposing F_SEL_RS485Address. The module P probably holds more shared state that the menu code writes while a test runs: P.iPARAM_LOCK_Status, P.Flag_PARAM_LOCK_CORRECT_PW and P.sCurrentBoardPassWord. Because these are module-level values, they persist across tests. That makes the results depend on test order.

I will reset these three values in the same teardown line as the start time. That keeps all password-related cleanup in one place. I set them to 0, False and "", which I take to be the neutral values, though I still need to check that they match the real startup defaults. Resetting them in teardown means every test is covered, not only the ones that remember to clean up after themselves. A useful check is to run one test that sets the lock state, then one that expects the default, and confirm the second passes in either order.